The seven-day login screen opens from the main menu's login button, but there is no way back from it. Both its back button and the device back key should close it and return the player to the main menu, and the section A test should pin that down.

Today the section A test only shows that OnClickLogin on PanelMain opens PanelSevenLogin and hides the main menu. The new PanelSevenLogin behaviour handles the return. Its back button, hooked up through EventTriggerListener, and the back-key action it pushes onto UIManager's PanelAction list in OnEnable both run OnClickBack. That plays the exit sound, switches to camera 0, closes the login panel and opens PanelMain. OnDisable pops the last entry of PanelAction, but only when the list is not empty, so the back-key stack stays balanced.

The test extension covers both exits. After clicking btnBack, the login panel must be gone. I then reopen it through OnClickLogin on the shown PanelMain and run one frame. That frame probably lets OnEnable register the handler before the test calls UIManager.Instance.OnBackKey. After the back key, the test asserts the login panel is closed, the main menu is open, and no engine exceptions were logged.